Aiming a shot by swipe goes wrong in several cases. A swipe that starts above the top line crosses none of the screen's sides, so the shot aims at a leftover point instead of along the swipe. The airship is aimed at even when it is not over the field. Its column is also worked out differently from the boards' columns. Boards that have already been destroyed, or a moment with no current ball, can throw errors mid-swipe. Every swipe should pick a sensible target and never throw.

When a swipe ends, the code extends it to a segment and tests it against the right, left, top and bottom sides. Each hit writes into `intersection`, so the last side crossed wins. If no side is crossed, nothing writes to `intersection`, and it keeps whatever value it already had. A swipe that starts above the top line hits exactly this case. I will set `intersection` to `intersectionpoint2` before the four tests, so a flick that crosses nothing aims along its own extended end. I will also extend the comment to say so. A test should swipe from 540 1300 to 540 1700 and expect `target4`.

The airship check in the target loop only looks at the `zepplin` flag. It uses a column of `Screen.width/5`, while CheckTargetsDifferently uses a height/5 column. The same swipe can therefore fall in different columns for boards and for the airship. I want the same rule both places use: read the `Moving_Target_Script` counter and accept it only when it is above 1 and below 6, and use `Screen.height/5f` for the column. I am not inventing a new width; I am matching the existing function. The comment that records the mismatch then has to describe the agreement instead. The test should clear the boards and set `zepplin`. It should then put the ship on a ray at chosen screen x values with counters 1 and 3, swipe to x 476 ending near 400, and check `doHitZepplin`. With counter 1 it should be false. With counter 3 and x 400 it should be true. With counter 3 and x 300, which is the other column, it should be false.

There are two null cases. The `check==100` branch reads `getCurrentBall().transform` without a guard, so I will only compute `finaldirection` when a current ball exists. The target loop can meet entries of `targetstobeDestroyed` whose boards are already gone, so those should be skipped with `continue`, not dereferenced.

Some related pieces change alongside. Balls remove themselves from the generator's `currentballs` when destroyed, so that list no longer holds dead entries. Score and time labels place their offset with `Screen.height/2 - y`, and scoring uses the colliding ball's own position instead of the current ball's. The rule tests gain the new aiming cases above.